The host's scene builder gives each installer's inspector fields blank objects based only on the declared field types. For the game scene that is not enough. The code expects components sitting beside other components, concrete components where a field is declared as a base type, fields that stay empty, lists it indexes that already hold entries, a few inspector values, and root objects it finds by name. The campaign board therefore cannot run under the host. Each scene needs a way to state these few facts, so that the game scene can play a new game from the prolog into combat under test.

Right now `SceneBuilder` walks an installer's inspector fields and gives each empty one a blank object of `field.FieldType`. Scene-level components get their own `NewSceneObject`. `Fill` then recurses through the new object's fields, and `Make` reuses a scene object of the exact type or builds one with `ConcreteType`. `Create` can only make GameObjects, transforms, components or ScriptableObjects. Everything it makes comes from type information alone. The scene file holds things that types cannot tell: which components share a GameObject, which subclass a field really holds, list contents, serialized values, and objects that nothing references. Game code that calls `GetComponent`, indexes a list, or looks up an object by name fails on the blank build.

I don't want to hard-code game knowledge into the builder. I'll pass a per-scene facts object into the constructor and have it answer narrow questions. `PartsOf` gives a field's components. `SiblingsOf` gives the components beside a type and falls back to the nearest base type. `EntriesOf` gives list names and parts, `SetValues` applies inspector values, and `Objects` lists unreferenced root objects. The builder keeps its structure and consults these answers at the points where it already decides what to make. `FieldObjectType` picks the first part as the object type when the field's type is assignable from it. This is how a base-typed field gets its concrete component. An empty parts array means "leave this field empty", so `Fill` skips `Make` when `parts` is non-null and has length zero. A null result means the facts say nothing, and the old behaviour stays.

For an installer's own scene objects, two types that the facts name as siblings should share one GameObject rather than each getting a new one. `SiblingObject` checks both directions against what this installer has already made. In `Fill`, values go on before the fields are filled, and sibling components are added before the fields too, so the recursion sees them. `AddParts` adds only the components the GameObject lacks and fills each one. It must not remove a type from `_path` that an outer build had put there, so it removes the type only when its own `Add` actually added it.

Entries need fresh objects per name, never the shared scene object of that type. So I'll split `Make`: the reuse lookup stays in `Make`, and the construction moves into a new `Build` that `MakeEntries` calls directly. String entries are the names themselves. Types that `CanMake` rejects, like art, go through `Create` with no GameObject, and `Create` now instantiates non-ScriptableObject assets through their constructors, including non-public ones. Lists are built from the filled array via the list's constructor. Entries apply when the field is null or an empty collection. That relies on the field being an array or list, which the facts only declare for such fields.

Other things change with this. Every caller of the constructor must now pass a `SceneFacts`. Something must call the new public `AddFactObjects` after the installers are built. Each scene needs a facts file. Those call sites still need a look, and the empty facts case should probably behave exactly as today.

A test should pin down the whole chain. Starting a new game should run the state machine through the prolog's items in order. The conversation should close before the flow continues, and the prolog's command point ability effects should land on the mankind data. The first combat scenario should then load `scn_combat` within a frame bound. A failure there would show which missing fact the blank build still needs.